On the FRMDBTI1 form, the Gerar Mensalidades, Avulso Mensal and Sair buttons do nothing when clicked. Their handler subs exist, but nothing connects them to the button events. Users cannot generate monthly fees, open the one-off monthly entry, or leave the form, so these buttons need to respond again.

The subs GerarMensalidadesBtn_Click, AvulsoMensalBtn_Click and SairBtn_Click each have a standard event signature, but none carries a Handles clause. The partial class probably has no AddHandler call for them either, and that still needs a check. VB therefore treats them as ordinary private methods, and a click on the button never reaches them. The same thing happens across the other partial files of FRMDBTI1 and FRMDBTC2: radio buttons, combo boxes, grids and labels all have orphaned handlers. I am adding a Handles clause to each sub. This keeps the wiring next to the code and works as long as the controls are declared WithEvents. The designer file probably declares them that way, but I still need to confirm it.

One edge case needs care. If a handler is also wired somewhere else, it would run twice, so I need to search for any AddHandler on these names. A manual test should show the three actions firing once each. It should also show that Sair returns to the summary while DebitoAvulsoGbx is visible and closes the form otherwise.